The boot-to-home sequence in the tests is copied across several test classes, and some copies differ slightly: one skips waiting for the home panel. Other suites also reach into StartTests for it. I want a single shared helper so that all suites boot the game the same way.

StartTests currently owns an internal static BootToHome. It registers scenes, loads Player.BootScene, waits up to 60s for the touch-to-start button, clicks it, waits up to 10s for UIRootMain4/EmptyPanel, runs two more seconds and returns Player.Screen(). Other suites call StartTests.BootToHome directly, and several keep their own copies. One copy clicks through Click with a root-relative path. Another, StartFirstStage, never waits for EmptyPanel. I'll move the helper into the EngineTest base as a protected static, with the button path as a local const. StartTests then no longer needs its const or its SceneManagement import. I put it in the base and not in StartTests because every suite already inherits EngineTest.

Callers that wrap the helper with popup dismissal can keep their names with `new static` and call EngineTest.BootToHome explicitly, so the call doesn't recurse. One suite's private BootToHome uses Boot plus Shown; it goes away, and its calls probably resolve to the base version. That suite's support-reward checks, which relied on fixed two-second waits, should poll with RunUntil. Existing tests, such as booting a new user to the home screen, pin the behaviour down.